Event themes today only give us a title, a logo image and shop text. The server schema for themes now carries more presentation data. That data is a background image, how large the logo should appear and how far it should be shifted, and a background music track. The client ignores all of it, so an event screen cannot show the themed backdrop, cannot position the logo as designed, and plays no themed music. The theme model should expose these values so event views can render a theme the way its designers configured it. Absent values should degrade gracefully: no image, no music, logo unscaled and unmoved.

The theme class is built from its flatbuffer in the constructor. It copies fields like MaxParticipationTierTickets and ProgressRequiredToSubmitOutfit, and it loads the logo lazily through AssetBundleCache.LoadBundleAsync(ImageUrl) into _logos. The fbs accessor now has BackgroundImageUrl, LogoScale (defaulting to 1 when unset), LogoOffsetX/Y (defaulting to 0) and BackgroundMusic (a "music/..." id, null when unset). None of these reach the model, so views have nothing to bind to. The views are probably the image element that gains SetImageScale and SetImageOffset.

I'll copy the URL and scale straight across and pack the two offset floats into a Vector2, since the image helpers take a Vector2. For music I resolve the id once in the constructor through AudioAddress.GetById and wrap it in a MusicAddressGroup. An empty or null id yields null, so callers only have to check for null. For the background texture I follow the logo's lazy pattern rather than loading eagerly in the constructor. Not every theme gets displayed, and the first read of BackgroundImage kicks off the load and returns null until it completes. A flag guards against starting the load twice. If the URL is null, the load just resolves to null, which I still need to confirm AssetBundleCache tolerates. I also expose LogoImage as an alias of ImageUrl so the view can treat the logo and the background symmetrically.

One edge case is that the as-cast means a non-texture bundle quietly yields null. Tests should cover three things. First, a theme with no new fields gives a null URL and null music, scale 1 and a zero offset. Second, the given values round-trip. Third, repeated reads of BackgroundImage trigger exactly one load.